The pause-for-frames story event ignores its frame count and stops and ends on its very first update. It should hold for the configured number of frames before it schedules a stop and ends, so pauses can be timed in a sequence. Re-entering the event should start the full pause again.

Right now `OnEventEnter` is empty, and `OnEventUpdate` has one guarded branch that calls `manager.EndCurrentEvent(this)`. After that branch it always calls `manager.ScheduleStop()` and `EndCurrentEvent` without any condition. So `frames` is never read, the event ends on the first tick, and when the guard is true `EndCurrentEvent` runs twice.

I'll add a private `framesLeft` counter and set it from `frames` in `OnEventEnter`. I won't decrement `frames` itself: it is the configured value, and a second entry would find it already used up. The stop-and-end path becomes an else branch that pre-decrements `framesLeft` and fires when it is at or below zero. That also means the guarded branch no longer falls through.

Edge cases: a `frames` of N ends on the Nth update. Zero or a negative value ends on the first update. A test should pin down that exact tick count, a single `ScheduleStop`, a fresh count on re-entry, and that the guarded branch ends the event without scheduling a stop.